The barcode plug-in code is cluttered with redundant `(object)` casts on values read from dynamic objects and the model, as in `((object)p["IsPrinted"]).Equals(true)`. These casts make the LINQ filters harder to read. I want them removed across the plug-ins, with no change in behaviour.

The filter that keeps already-printed rows from the `FEntityToBar` entity casts `p["IsPrinted"]` to object before calling `Equals(true)`. The indexer on a DynamicObject probably already returns object, so the cast adds nothing. `Equals` is a virtual call on the value itself whether or not the cast is there, so a boxed bool true still compares equal to true. Dropping the cast leaves the result the same. A null value throws with or without the cast. The same pattern appears in sibling plug-ins: `((object)p["A"]).ToString()`, `((object)p["BarCodeCheck"]).ToString()` and `((object)this.Model.GetValue("FTempRadioGroup")).ToString()`. I'll clean those up in the same pass so the style stays consistent.

Rewriting these as `Convert.ToString` or pattern matching would change null handling, so I'm not doing that. This is a readability cleanup only. I still need to check that the indexer's return type really is object, because if it were dynamic, removing the cast would move the calls to runtime binding. Beyond that, the existing tests should pin down that the same rows are selected for printing.